When a conversation bubble shows the cushion topic, it displays the cupcake icon instead of a cushion icon. Players can't tell the two topics apart. The cushion topic should show its own cushion sprite, and the other topics should keep their current icons.

In BaseTopicDisplayHandler there is a dictionary that maps each GameEnums.eConversationTopicType to a sprite name. The CUSHION entry points to "Convo_Icons_Cupcake", the same name used by the CUPCAKE entry above it. It looks like a copy-paste slip. So when Show is called with CUSHION, it sets the icon to the cupcake sprite. The fix is to point CUSHION at "Convo_Icons_Cushion", which follows the Convo_Icons_<Topic> naming the other entries use. I'm not adding any fallback or special case, because the lookup table itself is the source of truth and only that one value is wrong. I still need to check that the icon atlas really contains a sprite named "Convo_Icons_Cushion". If it doesn't, the icon could show up blank instead of wrong.

A test should build a bubble with an AlriLix icon whose atlas includes the ambulance, cupcake and cushion names. It should wire m_TopicIcon and m_ContainerTransform, call Show(CUSHION), and assert that CurrentSprite is "Convo_Icons_Cushion". Because the cupcake name is in the atlas too, the test tells the correct sprite apart from the old wrong one.